In the entity collection copy logic, taking a snapshot of the nodes returned by an XPath selection takes a hand-written loop that copies each node into a list. It is noisy and repeats a pattern found elsewhere in the codebase. The snapshot should be taken in one clear, idiomatic expression, and the copy behaviour must stay exactly the same.

Right now, after selecting every node matching "//" + strRelationship from xmlDocumentEntityCollection, the code builds listTopLevelRelatedNodes by creating an empty List<XmlNode> and adding each node from xmlNodeListTopLevelRelatedNodes in a foreach. The loops that follow walk this list. Working from a materialized copy rather than the live XmlNodeList probably matters, because those loops may change the document, and a live selection can shift under them. So the snapshot has to stay. Iterating the XmlNodeList directly would be shorter but would lose that protection.

The plan is to use Cast<XmlNode>().ToList(), which needs a using for System.Linq at the top. The result is still a List<XmlNode> with the same order, and an empty selection still gives an empty list. The segment-tree data access code does the same kind of array copy and gets the same treatment. A test should check that copying an entity with several related nodes, both with and without an omitted relationship, produces the same output as before.